The tutorial leader-select screen still checks and writes the old tutorial states START and POSTER2F_1. The tutorial flow now uses numbered checkpoints, so this screen has to gate on and record those instead. Otherwise checkpoint 1 may never be saved, or the local status may drift from what the server holds.

Today the leader-select button handler calls CallUpdateTutorialStatusAPI only when user.tutorialState equals TutorialState.START. Any other state just reloads user data, so a second tap does not save twice. On success the handler writes POSTER2F_1 into user.tutorial_status_id by hand, keeping the local value in step with the server without reloading that status. Then it calls CallReloadUserInformationAPI. The tutorial now runs on CHECK_POINT_n states, and other views already pass CHECK_POINT_7 and CHECK_POINT_8. So the gate becomes CHECK_POINT_0 and the value written by hand becomes CHECK_POINT_1, and the comment is updated to match.

I keep the same shape, a single equality gate and a local assignment, and change only which states it uses. That keeps the protection against a double tap. The local value has to match what the server stores for checkpoint 1, so the request sent by the update call probably needs a look too. A test should show that a user at CHECK_POINT_0 sends exactly one update and ends at CHECK_POINT_1. It should also show that a user already at CHECK_POINT_1 only reloads user information.